In the thermal profile editor, touchdown settings are not re-checked when a step's temperature, duration, time step or temperature step changes. The validation state can stay stale, showing no error for invalid touchdown settings or keeping an error that no longer applies.

The handler in the thermal profile view model branches on the event args type. On a temperature change it raises LeftTemperature and RightTemperature, updates the temperature point and refreshes the parent segment's plateaus. On a duration change it raises DurationInSeconds. On TimeStep and TemperatureStep changes it raises those properties plus IsTouchdownSettingsVisible. None of these branches re-runs ValidateTouchdownSettings, even though touchdown validity probably depends on all four values. So the error state goes stale after an edit.

I'll call ValidateTouchdownSettings in each of the four branches. In the temperature branch it goes after UpdateTemperaturePoint, so it sees the updated point, and before UpdateAllPlateaus. In the other three it goes before the property notifications, so bindings read the fresh validation state. I still need to check whether the method raises its own error notifications and whether it copes with a zero time step, where the touchdown settings are probably hidden. Tests should change each of the four values through the model and assert that the touchdown error appears and clears correctly.